The client test project has several hand-rolled "poll until a condition holds" loops, one per test class, and they have drifted apart. Some fail with "timed out" after 10 seconds. Others poll for about 2 or 5 seconds and then assert the condition once more, with no message. ShellTests even exposes its loop to a client helper class in the same file. I want one shared wait helper that every test class uses, with the same failure message and a timeout each caller can set. Each class should keep the wait it has today. This makes timeout failures read the same everywhere and keeps them easy to tune.

Today ShellTests declares an internal static WaitFor(Func<bool>). It polls every 20 ms and asserts that the waited time stays under 10000 ms, failing with "timed out". The client helper class earlier in the same file calls it as ShellTests.WaitFor when logging in. Three other test classes each have a private WaitFor of their own. One loops up to 100 times with a 20 ms sleep. One uses a DateTime deadline ten seconds ahead. One loops up to 200 times with a 25 ms sleep. The two counted loops then re-assert the condition with no message. The copies give the same idea different timeouts and different failure output.

The fix is to move the ShellTests loop into the AppSession helper in the Helpers namespace as a public static WaitFor, with the timeout as an optional parameter that defaults to 10000 ms. I pick AppSession over keeping the method on ShellTests because AppSession is already the shared test-session helper. Having helper code reach into a test class to borrow a utility is the wrong direction. A static method fits, since the wait needs no session state. AppSession will need using directives for System.Threading and Xunit, because the loop sleeps and asserts.

In ShellTests I delete the method and point every call at AppSession.WaitFor. That covers the client helper's login wait and all the test bodies: login state, error message, the new-version dialog, remote logout, GUI teardown, exit, and the paused-download checks. ShellTests still calls Thread.Sleep directly in the download test, so its System.Threading using has to stay.

In the other three classes I keep the private WaitFor wrappers so their many call sites don't change. Each wrapper just forwards to the shared helper. The ~2 s loop passes 2000, the 25 ms × 200 loop passes 5000, and the deadline loop takes the default 10000. That keeps each class close to its old wait budget. The 5000 class no longer uses Thread anywhere, so its System.Threading using goes; the other two probably still need a look to confirm whether theirs is still used. One behavior shifts slightly. The old counted loops did a final check after the last sleep, so a condition that turned true at the very end still passed. The shared loop evaluates the condition before each timeout assert, so a late success is caught the same way. The only visible change is that failures now say "timed out" instead of a bare assertion failure.

Edge cases: a condition that is already true returns at once without sleeping. Conditions with side effects, such as the download test's lambda that calls FetchSessionParams before reading TransferredDataAmount, run once per poll just as before. Elapsed time is counted by adding 20 per iteration rather than by a clock, as in the ShellTests version. That means a slow condition makes the real wait longer than the nominal limit. That was already true for most of the old copies and only matters for flaky diagnosis.

For verification, the existing tests are the main check: they should pass unchanged with the same waits. If I add a direct test of the helper, it should pin down three things. A true condition returns without delay. A condition that flips to true after a short delay passes. A condition that never holds fails with "timed out" once roughly the given number of milliseconds has passed, including with a small custom limit, so the optional parameter is shown to be honored.